The city scene test for multi-value Cue messages expects "Building 2 needs Building 1 at level 3." and "Requires Building 10 at level 4.". Those are placeholder names. A player sees the real building names, such as Dock, Carrier Base and Nuclear Reactor. The test should expect the real messages so that it checks what is actually on screen.

The test pushes each message through Singleton<MessageTotalMgr>.Instance.PushMessage with its id and values. It then pumps until Box().ErrorLab.text equals the expected string. For -20012 the values are 2, 1, 3, and for -120035 they are 10, 4. In both cases every number but the last is a building id (the last is the level), which the game probably resolves to localized building names before filling {0}, {1} and {2}. The expected strings still say "Building 2", "Building 1" and "Building 10". So they pin down a generic rendering of the ids rather than the text the player reads. The expectations should be "Dock needs Carrier Base at level 3." and "Requires Nuclear Reactor at level 4.". That would make id 2 Dock, id 1 Carrier Base and id 10 Nuclear Reactor, and I should confirm that mapping in the building data.

I am leaving the ids, the value arrays and the other two cases alone. "Ships have left formation 2." shows no building name. "Your carrier base must reach level 5 first." is probably fixed wording in the Translation row and does not render the name of building 19. With the new expectations, the test fails if names stop resolving and the message falls back to raw ids.